The cash receipt line class needs to be recognised by the sync jobs as the image of the FMS_CashReceiptsLines table, through the table attribute declared on the sync base class. Its unsynced _ConsolidateInv and _ServiceInv flags also need to start as a plain "No" instead of the "no value" state, matching the receipt header and the other sync data classes.

The class carries a bare Table attribute. The sync base class cls_Sync declares its Table and Field attributes as nested types, and the sync jobs find them by reflection. Inside the class body the Field attributes resolve by simple name because the class inherits cls_Sync. The class-level attribute, though, sits outside that scope, so a bare Table cannot reach the nested type. With DBConnector imported it probably binds to some other Table type, or to none. Qualifying it as cls_Sync.Table points it at the right attribute without touching the members. It is the same fix the header class gets, and cls_Product spells it out in full.

_ConsolidateInv and _ServiceInv currently default to YesNoType.NoValue. The header's flags move to YesNoType.No, so these follow. Both fields are Sync:=False, so only in-memory defaults change. A test should reflect over cls_FMS_CashReceiptsLines, find the cls_Sync.Table attribute with name FMS_CashReceiptsLines and IsSync true, and check that a new instance has both flags set to No.